The render control notifies subscribers when the mouse capture of the hosted back-end control changes. It says nothing when the WPF element itself gains or loses capture. Consumers tracking capture through that one event therefore miss those transitions. The event should fire for the WPF element too, so capture state stays consistent.

The control already exposes RenderControlMouseCaptureChanged, and the surrounding code handles capture on the hosted control, for example by setting hostControl.Capture to false. WPF-level capture on the element itself goes through the framework's OnGotMouseCapture and OnLostMouseCapture, which the class does not override. Those changes never reach subscribers. I will override both, call the base first so normal routing is kept, and raise the existing event with a RenderControlMouseCaptureEventArgs of (true, false) and (false, false). I read the first argument as whether capture is held. The second is probably a flag telling host-control capture from WPF capture, with false meaning the WPF element; I still need to check that against the other place that builds these arguments.

Overriding is simpler than subscribing to the GotMouseCapture and LostMouseCapture events and follows the usual WPF pattern. The null-conditional invoke covers the case where nobody subscribes. A test should show that capturing and releasing the element raises exactly one event each, with the right flags.